Every call to a shared manager in the GUI and example scripts is written as SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<GameStateMachine>.Instance, SingletonMonoBehaviour<PanelController>.Instance and so on. It is long, repeats the type name inside angle brackets, and makes lines such as the power-up grid loop hard to read. I want these scripts to reach each manager through its own type name, as Game.Instance or GameStateMachine.Instance, everywhere they are used. The rest must not change: the same objects receive the same calls and messages, with the same arguments, in the same order.

Today this store panel reaches five managers through the generic helper: GameStateMachine to send "showCoinStore", PanelController to show the restore dialog, BillingController for RestoreTransactions and the PowerupPurchaseInProgress check, AdMobController to raise and lower the top-banner stack, and Game for ProductsConfiguration.PowerupObjects while the grid is filled. Each call spells out SingletonMonoBehaviour<T>.Instance. Nothing is broken. The cost is noise, and it grows in the grid loop, where the full chain appears on two consecutive lines.

The managers probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, C# lets the inherited static Instance be reached through the derived type name, so Game.Instance refers to the same static member as SingletonMonoBehaviour<Game>.Instance. I could add a short alias per class, or cache the instances in fields on the panel. Caching would change when the lookup happens, and it could hold a stale reference if a manager is replaced. Using the type name keeps the lookup exactly where it is now and only shortens how it is written. I still need to check each class's declaration. If one derives from SingletonMonoBehaviour of a different type, such as a base class, then T.Instance would resolve to that base's Instance and return the base type. Calls like RestoreTransactions or IncreaseTopBannerStack would then fail to compile or bind to a different member.

The rewrite keeps the control flow intact. The early yield break that sets IgnoreCurrentWindowResolution while a power-up purchase is running stays as it is, so the banner stack is still decremented only when no purchase is in progress. The dialog polling loop and the YES check stay too, as does the skip for power-ups with EnabledInGame set to false. The same rewrite has to be applied in the other panels: pause, main menu, and the BrateVex example. After that I should search the project for any remaining SingletonMonoBehaviour<...>.Instance uses so the style is consistent everywhere.

There is no new logic to test. The check that matters is that the project compiles and that each T.Instance returns the same object the generic form returned before. Beyond that, a smoke run should open the store, confirm that the banner stack goes up on open and comes back down on close, and confirm that the grid lists only the enabled power-ups. The restore dialog should also still trigger RestoreTransactions only after a YES.